The view model still addresses settings through legacy database identifiers such as LOCAL_STORE_INFO, EDITING_CONTENT_ID and IPG_LIST_SEARCH_DEVICE_ID. The rest of the view model layer is moving to the reorganized setting tables and descriptive record names. Update this file too, so it compiles against the new scheme and keeps storing the edit content ID and reacting to subtitle and browser-permission changes as before.

Today the record-changed handler switches on IPG_LIST_SEARCH_DEVICE_ID and ADDITIONAL_INSTALL_LIST_DEVICE_ID to redraw the subtitle display through SetTextSuper. It switches on LAN_STATUS_FOR_WEBBROWSER to call SetPermitBrowserConnect. The editing content ID is written to DBInfo.LOCAL_STORE_INFO under Record.EDITING_CONTENT_ID. Those names no longer describe what they hold. The companion caption code now reads Record.Subtitle and Record.SubtitleLanguage from DBInfo.ModelSettingInfo, and the application-finish path writes Record.ContentIdForEdit into DBInfo.ViewModelSettingInfo. So this file has to match, or the switch silently stops firing and the edit ID goes to a table no one reads.

I'm mapping by meaning rather than keeping aliases. The two subtitle cases become Subtitle and SubtitleLanguage, the browser case becomes IsPermitBrowserConnect, and the edit ID moves to ViewModelSettingInfo/ContentIdForEdit. Reader and writer then agree on one location. The non-success branch after SetValue stays a debug trace, and the method continues. A test should check three things: changing either subtitle record triggers SetTextSuper, changing IsPermitBrowserConnect triggers SetPermitBrowserConnect, and the stored edit ID reads back from the same key that FinishApplication resets to uint.MaxValue.